If a bonus is used and a new level loads while its trail is still running, the button does not come back. It stays in its used state because nothing resets it after the trail stops. Loading a level should always leave the bonus button usable and showing its fresh state, whether or not a trail was still running.

At the moment, OnLevelLoaded calls StopAllCoroutines and sets _alreadyUsed to false. It depends on the trail coroutine to notice the cleared flag, set _pathPointsLeft to -1 and reset the button. But StopAllCoroutines kills that coroutine first, so it never gets to that check. _pathPointsLeft keeps its old non-negative count and the button's visuals are never refreshed. The fix is to do the reset inside OnLevelLoaded itself: set _pathPointsLeft to -1 and call UpdateButton. I could restart the coroutine and let it clean up, but that is roundabout and it could briefly draw trail steps.

There is one edge case. If the button is inactive in the hierarchy, I skip UpdateButton, because OnEnable probably handles the reset when it is re-enabled. That still needs a look. The comment inside the coroutine no longer holds, since OnLevelLoaded does not rely on it anymore, so I will reword it. The test should click the button, call OnLevelLoaded straight away, run for a short time, and check that the button looks like "1 True".